TapHandler members can't be used from scripts through the highrise table. A script can't set `distance` or `moveTo`, and it can't read `moveTarget`. Assigning to a read-only member like `hasAnchors` should raise a script error, not do nothing silently. The TapHandler glue also calls a nullable-bool push helper and a few utilities that don't exist yet. The goal is for the glue to build and for scripts to read, write and call these members the way they are declared.

Today the TapHandler glue registers each member by pushing a name, a getter closure and a setter closure (or PropertyWriteError for read-only entries), then calling lua_settable(state, -3). With three values on the stack, that uses the getter as the key and the setter as the value. The target it indexes is the slot holding the name string, not the members table. Nothing lands where a lookup would find it, and the stack ends up unbalanced. The glue also calls LuaUtils.PushNullableBool for hasAnchors and moveTo, which isn't defined. It probably has to push nil for a null value and a boolean otherwise.

I'll add two registration helpers so each generated entry stays a single call. The property one reads the name at -3. It stores the setter as "set_"+name and the getter as "get_"+name in the table at -4 and -3 as the stack shrinks, then pops the name. The method one drops the refusal closure and stores the function under its plain name. I still need to check that the member lookup resolves get_/set_ prefixes, rather than a pair under one key. I'll also add an error helper for method exceptions: it handles a null exception and can append the type of the value the method was to give. I'm adding the helper now but not wiring it into any catch blocks. A test should set distance to 4.5 and moveTo to true, see pcall fail when assigning hasAnchors, and read a non-nil moveTarget. The handler's Distance and MoveTo should reflect the writes.